Searching with relationships enabled returns the organizational relationship under the lowercase label "organizational", and its status does not show that it is saved. Clients need the relationship named the way the engine and its reports name it ("Organizational"), with an accepted status for saved nodes, so results line up everywhere.

Today the relationship result of the search endpoint carries the name "organizational", and the relationship list reports the kind in the same lowercase form. The reports, by contrast, look up the hierarchy under "Organizational", which is why one export test renames the engine's semantics first. For status, GetPropAsEnum reads the property as the enum T and then looks for a TermStatus of the same name. A node's state is a CAKEElementState (New, Modified, Saved and so on), and those names probably never match a TermStatus, so the status comes back None. I will map the state explicitly: New or Modified becomes Draft, Saved becomes Accepted, anything else (deleted or removed) becomes Rejected, and None stays for a missing property.

I prefer this to renaming enum members so that names happen to match, because the meanings differ. I also need to use the capitalized name wherever relationship kinds are reported, and check that the report tests pass without renaming the semantics first. The search test should check the relationship's name "Organizational" and its status Accepted.